The fsutil 8dot3name set builder, and its sibling modules, use inconsistent names for the same things. The shared syntax counter is read as globalSyntaxPositioN_. The input control types are given as ICT.Combobox and ICT.Textbox here, while another module uses MyControlTypes.TXTbox and DropDOWN. These modules should all read the shared counter and pick control types through one consistently named vocabulary, so they are readable and maintainable together.

Right now the Set module seeds tiSYNTAXITEM from globalSyntaxPositioN_. The Scan and Strip modules do the same, and Repair_Wait seeds computedSyntaxPos from it. Comments in Scan describe this value as a shared counter that the 8dot3name builder raises before calling in, and each module numbers its items from it. So it holds the last position already used, one below where the next item starts, and the odd casing of the old name hides that. I'll read it as globalNextSyntaxPosition_ everywhere.

Control types are in the same state. They are spelled ICT.Combobox, ICT.Textbox and ICT.Checkbox in most modules, but MyControlTypes.TXTbox and DropDOWN in Repair_Wait. These look like several aliases for one idea. I'll point every item at InputControlTypeEnum, using ComboBox, TextBox and CheckBox. A DropDOWN becomes ComboBox, because it is populated through IncrementComboIndex just like the other combo lists.

Nothing else in the items changes. Switches, AutoQuote, browse dialog types and the order of items stay as they are. The position numbering and combo index ordering also stay the same.

Other modules still need a look, in case they use the old alias names, and so does the place where the counter is declared and raised. A test should check two things: that the syntax positions of the Set, Scan and Strip items still start one past the counter value, and that each item's control type maps to the same widget as before.